The backing field for MinimumNToStop in the General CHAID node view model is a double, yet its name carries an "m_i" integer prefix like the int fields around it. That misleads anyone reading or editing the node's stopping settings. Please give it a name that matches its type.

MinimumNToStop is a double property backed by m_iMinimumCases, which is declared as a double with a default of 5. The neighbouring fields m_iMiniumInChildNode, m_iMaximumLevels and m_iMaximumNodes are all ints, so the "i" prefix seems to follow a type convention. The minimum-cases field breaks that convention. A reader could assume it is an integer count and write integer-only logic against it, or "fix" the property type to int by mistake. The fix is a pure rename to m_dMinimumCases, leaving both the double type and the default value unchanged.

The property's getter and setter, including the OnPropertyChanged("MinimumNToStop") notification, must point to the new field. Nothing else in the file appears to use the old name. The field is private, so other files should not depend on it, though a quick project-wide search is still worthwhile. The public property name is unchanged, so XAML bindings and any serialization keyed on the property should be unaffected. Since behaviour does not change, a successful build is the real check. If a test exists, it only needs to confirm that MinimumNToStop still defaults to 5 and raises PropertyChanged when set.